On small screens, the close button in the sidebar menu is never shown when the menu is expanded. This happens for both the modules tab and the other tab. The button should appear, with its highlighted background, whenever the menu is open on a narrow viewport, and stay hidden at the large breakpoint. Right now mobile users have no visible way to close the open menu panel from that spot. That makes the sidebar awkward to use on phones and tablets.

In SidebarLayout, each of the two close buttons builds its class string from a condition. The first uses !MenuCollapsed && MenuTabModules and the second uses !MenuCollapsed && !MenuTabModules. When the condition holds, the button gets "ac-bg-white ac-bg-opacity-20 ac-ac-flex lg:ac-hidden", and otherwise it gets "ac-hidden". The shared tail of the string adds sizing, hover and alignment classes. The problem is the doubled prefix: "ac-ac-flex" is probably not a class the stylesheet defines, because the other utilities use a single "ac-" prefix. So in the open state the button has no display rule that makes it visible. It likely inherits the button's default display, or is hidden by something else in the styles, and in any case it never becomes a flex container. That means ac-items-center and ac-gap-1 have no effect.

The fix is to spell the class correctly as "ac-flex" in both branches. I considered moving "ac-flex" into the shared tail, but that would put it next to "ac-hidden" in the collapsed state. Which one wins would then depend on stylesheet order rather than intent. Keeping the display utility inside the conditional part keeps the two states exclusive, and "lg:ac-hidden" still hides the button at large widths. The two buttons are near copies with the same typo, so both have to change. Their tails also differ: only the first has ac-gap-1, and I am leaving that as it is.

The same misspelled prefix may appear elsewhere, so it is worth searching the project for "ac-ac-". A test should render the component with MenuCollapsed false for each value of MenuTabModules. It should assert that the matching button's class contains "ac-flex" and "lg:ac-hidden" and does not contain "ac-ac-flex". It should also check that with MenuCollapsed true both buttons get "ac-hidden".